When a balloon activity reward includes several life awards, such as regular lives together with unlimited lives, the energy counter can stay frozen at its old value after the gift animation finishes. The view only releases the last energy hold, so earlier ones linger. All granted lives and unlimited lives should be held back together and released together, so the counter shows the correct value afterwards.

Right now the award loop grants each item and then, for every Energy or UnlimitEnergy award, calls energyPropertyView.AddDelayInfo with float.MaxValue. Each call overwrites currEnergyDelayInfo. Such a hold never expires on its own, and the view removes only the one it was handed. Every earlier energy hold is orphaned until ClearDelayInfos runs, so the displayed lives stay behind. The cause is having one field but several holds. I could keep a list of holds and make the view release each one, but that means changing the view and the field's type. EnergyStruct already carries both a lives count and an unlimited count. So I'll sum energyNum and unlimitEnergyNum across the loop and add a single delay info after it. That keeps one reference that matches one hold.

Edge cases: if neither total is above zero, no energy hold should be created at all. If only one kind is present, the other side of the struct is simply zero. The per-award checks probably sit under a UserInfo.Current null guard, so the new call after the loop needs its own guard. SnowBall, Halloween and Beach use the same per-award pattern and should get the same treatment, with their comments updated. A test should grant a mix of lives and unlimited lives and check that exactly one energy delay info exists with the summed values. It should also check that once the view removes that hold, the counter shows the real total.